Several things in the main window fall out of step with the model. A file opened while the Simulation tab is already showing leaves the tab empty until the user switches away and back. The recent-files menu lists the oldest file first, not the newest. After Save As, the title bar still names the old file. Crude columns and properties added or deleted in the tree do not show up in, or vanish from, the Simulation tab's checklists. The column picture shows the overhead only when the column has pure products. The window should track these changes as they happen.

Today `EnableTab` only sets `_simulationPage.Enabled`. The Simulation tab gets filled by `TabSelected` when the tab selection changes. So if the user is already on that tab when a file finishes opening, nothing fires and the tab stays blank. The simplest fix is for `EnableTab` to call `TabSelected(_tabControl, EventArgs.Empty)` itself. I still need to check that `TabSelected` does nothing when another tab is selected, so that opening a file from the tree tab does not do extra work. The recent-files rebuild walks `GetRecentFiles()` and inserts items at a rising index after `_recentSeparator`. That keeps queue order, and the queue holds the newest file last. Rather than reversing the collection, I will insert each item directly below the separator, so later entries push earlier ones down and the newest ends up on top.

For Save As, the model's `SaveAsFile` is changing so that on success it takes over the new path and `ScdFile`. The form then only has to reset `this.Text` from `_scdModel.ScdFile` after `_scdControl.SaveAsFile()`, using the same "SCD Visualization - " prefix. If the user cancels or the write fails, the model keeps its old name, so setting the title again is harmless.

For the checklists I will add one helper, `UpdateSimulationLists`. It picks `_columnList` for a `CCrudeColumn`, `_propertyList` for a `CProperty`, and ignores everything else. On add it appends the object's name, checked for columns and unchecked for properties. That probably matches how the lists start out on load, but I should confirm. On delete it removes the item by name. The add path casts `added.Tag` to `CSCDBase`, which relies on the tree always tagging new nodes with the model object. The delete path reads `current.Tag` after the model removal but before the node goes away. Removing by name drops the first matching entry. The model already rejects duplicate names, so that should be unambiguous.

In the column picture I will always draw the overhead label and no longer gate it on `NumPureProds`. The grid's overhead row still depends on pure products, and I won't touch that here. Tests should cover several things. Opening a file with tab index 1 selected should fill the grid. The newest recent file should sit right under the separator. The title should follow Save As. A column or property added through the tree should appear in its list, and deleting it should remove it.